The M-Pesa plugin's Extensions code has misspelled identifiers: SECSES_RESULT in the payment response deserializer, a MAX_LENGHT_STRING constant, and an HttpClientExtentions class name. They make the code harder to read and search. Correct the spellings without changing any behavior.

In DeserializeMPesa, TryDeserializePaymentResponse parses the JSON into an ExpressPaymentResponse. It accepts the result only when the object is non-null, ResponseCode equals the private constant "0", and both CheckoutRequestID and MerchantRequestID are present. That constant is named SECSES_RESULT, which is clearly meant to read "success". I am renaming it to SUCCESS_RESULT. Its value and the condition stay exactly the same. Because the constant is private, the only reference to update is the comparison in this method.

I am fixing the sibling spellings in the same pass. MAX_LENGHT_STRING becomes MAX_STRING_LENGTH, which keeps the limit of 12 and the truncation logic in SubStrMaxLength. HttpClientExtentions becomes HttpClientExtensions, and its file moves to match. The class is internal and static, so callers use the SendAsyncLog extension method and not the class name. I should still search the project for any direct mention of the old name. No new tests are needed. Any existing deserialization tests for the "0" response code should keep passing unchanged.